The town's command panel does not show the account's crystal balance, or does not keep it current. Players cannot see how many crystals they hold, or that finishing a queued building at once actually takes its price from the balance. The panel should show the current crystal count when the town menu opens and should update it right after a speed-up is paid. The town tests should check both of these, and the class summary should describe what the tests now cover.

TheQueueFinishesABuildingAtOnceForCrystals opens the town menu as "Bea", picks a house, confirms the build, opens the queue and waits for the speed-up price of 5 to be shown. It then confirms and waits until the plot's level label reads "1" and the queue button is gone. It never looks at the crystals themselves. A broken balance label, or a charge that never reaches the display, would still pass.

I want the command panel's crystal label, at GUI/Camera/Panel/MainControll_Command/UserCrystal, to show the server's balance. For Bea that is probably 50 at the start. After the speed-up it should read 45, the start minus the quoted price of 5. I'll add a Crystals path constant next to the other panel paths. Reading the value through the existing Shown helper is better than asking the server for the balance, because what the player sees on screen is exactly what is broken. The first check can be a plain Assert, on the assumption that the panel fills in as soon as the menu opens; if it loads later, that check needs a wait too.

The 45 check goes through Device.Until, because the label may update a moment after the house finishes. It comes after the "house built" wait, so a slow refresh is tolerated but a missing deduction is still caught. The client code that fills and refreshes the label still needs a look, and so does Bea's starting balance in the in-process server. The class summary also needs to name the cancel case of J5, the crystals in J7, and the market trade of J8.